The file and logging menus are moving out into their own classes. This menu file still imports namespaces it no longer uses: firmware, data metadata, top-level forms, console event actions and widget utilities. Its dependencies should show only what the remaining code needs, so later readers are not misled.

The file opens with using directives for FENLAVIK.Firmware, FENLAVIK.UI.Model.Data.MetaData, FENLAVIK.UI.Forms.Top, FENLAVIK.Events.Actions.ConsoleEvents and FENLAVIK.Xml.Model.Layout.V2.Widgets.Utilities. With the file and logging menu code moving into separate classes, the code left here probably no longer references anything from those namespaces. The imports are only leftovers that suggest dependencies that do not exist. I remove just those five. Everything else stays, including the alias that maps Util to FENLAVIK.Models.Data.Util.

Unused usings are usually harmless, but I still need to check that none of the dropped namespaces supplies an extension method or type the remaining code resolves implicitly. If one does, removing it breaks the build, or silently picks a different overload. The other files that held the moved code may need similar cleanup. The check is that the project still compiles and the menus behave the same.